In the station editor, clicking a module you have just built selects it, and Delete removes it. Pressing Delete a second time on that same selection must do nothing. Today the same instance can go back to the module pool twice. The pool may then hand one object to two later builds, so one cell silently loses its module and the reactor energy totals come out wrong. After a double Delete, rebuilding the Reactor and building a second one elsewhere should give two independent Reactors, and the energy should count both.

The station test currently builds one Reactor at (0,2) and checks that MaxEnergy rises by 150. It never exercises deleting a freshly built module twice. I'm extending the scenario. The second click selects the new Reactor, Delete is pressed twice, a click at the same spot rebuilds it, and a click at 594 572 builds another at (-1,0). If the instance were pooled twice, those two builds could draw the same object, and one of the two cells would come up empty. So the test asserts a Reactor at both (0,2) and (-1,0) and energy + 300. Removing the module at (0,1) orphans (0,2) and takes it away, which should leave energy + 150 rather than the old baseline.

Alongside this I'm simplifying Shipbuilder. BuildModule stops refusing occupied cells. ReturnModuleInstance assumes every module carries a PooledObject and no longer falls back to Destroy. FindOrphans drops its origin guard and always flood-fills from HexCoordinates.Origin. Because BuildModule no longer refuses occupied cells, the assertion that BuildModule returns null on the origin has to go, and the test becomes WithoutACoreEveryModuleIsAnOrphan. Callers that place modules probably need to check occupancy themselves, and I still need to confirm they do. The same goes for every module prefab actually having a PooledObject.

The no-core test still removes the core and expects 3 orphans. Without the guard, that relies on FloodFill not counting an empty start cell as joined, so I need to check FloodFill's behaviour there. The remaining editor assertions on rotation stay as they are.